The picking sequence for an order's notes always reports PuntoStop as false, even for locations marked as stop points. The test sets PuntoStop = 1 on a map location, so the value is stored as an integer. Stop points need to come through correctly so that pickers halt where they should.

When the reader loop builds each SequenzaPrelievoOrdine, it reads column 2 with `as bool?`. The comment says that a NULL or a value of another type gives false. The map entity sets PuntoStop as an integer (the test assigns 1), so the column probably holds an int. The `as bool?` cast then always fails, and every row comes back as not a stop point. The fix is to read the column the way SequenzaPrelievo is already read, with `as int?`. NULL stays false, and any nonzero value counts as true. A check for == 1 would be narrower, but nonzero is the usual meaning of a flag.

The test should update a location with SequenzaPrelievo 4 and PuntoStop 1, then insert note rows for that order, including one with an article code that matches nothing. It should then assert that GetSequenzaPrelievoNote returns exactly one row with PuntoStop true, along with the expected map code, reference and article code.